The QA number check has no place to get its number recognition patterns when it runs from a translation document or a QA run. Those callers pass the QA configuration manager along as the pattern source, so the manager has to be able to provide patterns for a given target language and measurement setting.

Today QAConfigurationManager only keeps the QA configuration. It falls back to the default QASettings resource when no project resource supplies one. The number checker needs recognition patterns keyed by target language and measurements, and the callers, probably TranslationDocument and the QA run, hand this manager on as the store. So the manager should implement IQANumberRecognitionPatternStore. I won't build a separate store object and thread it through every caller. The manager already travels to those places, so making it the store keeps their signatures as they are.

I'll hold a private NumberLookupPatternCachedStore and forward GetPatterns(targetLang, measurements) to it. Caching belongs in that class, so repeated checks across segments don't rebuild the patterns. I should still confirm how it handles a null targetLang or measurements. A test should check that two calls with the same language and measurements return equivalent patterns, and that the manager can be used wherever the store interface is expected.